The test harness cannot type into the game's text input fields. When a test taps a UiManager handler such as the name-field deselect or one of the egg-cheat value-changed handlers and passes a value, the handler runs, but the matching field's text never changes. The handler then reads the old or empty text. So we cannot test entering a player name, or clearing it to fall back to "Player", or the cheat popup's number fields. Tapping a field's handler with an argument should put that argument into the field before the handler runs.

Right now the scene builder creates the name field and the four cheat fields (StartingEggs, EggsPerSecond, GoldenEggChance, StartingBabies) through a plain `Field(name, parent)` helper. That helper only adds a TMP_InputField. Nothing links a field to the UiManager method that reacts to it. The program's tap command finds the method by its target string and calls it, converting the argument to the method's parameter type. It has no idea that a field should hold that text first. Handlers like OnNameInputDeselect probably read `nameInputField.text`, so they see stale data.

I want each field to record which handler it belongs to, as the string "UiManager." plus the method name. That is the same form the tap command uses as its target. Then the tap path can walk `Engine.behaviours`, find any TMP_InputField whose `onEdit` equals the target, and set its text to the argument, or to "" when there is none. The empty string matters because a bare tap then clears the field, which is how the "empty name becomes Player" case is reached. I am giving the helper a required handler argument and dropping the shared two-argument Build.Field, so no field is made without a wiring. I need to check that no other caller depends on the old helper. The text is set before the handler is called, so the handler sees the new value.

Tests should pin these down. Tapping OnNameInputDeselect with "Ann" shows the name in the field, the ranking rows and the indicator, and saves it to prefs. A second tap with no argument yields "Player", and the leaderboard sign-in message is printed only once.